Under Mono, the WCF clients for these services do not send or read the message bodies the way the XmlSerializer attributes on the request and response classes describe. Mono's WCF ignores XmlSerializerFormat and treats the parts as data contracts, so the XML on the wire has the wrong element names, namespaces and order. The requests (REQMT, SE_REQ_ADR and the others) must serialize exactly as their attributes describe. The raw XML answers must be kept as they arrive.

Today SI_REQMT_SI_REQMT, Requete_SE_REQ_ADR and ReponseXml are plain classes. The requests carry both an XmlType and an XmlRoot giving the root name and namespace, and ReponseXml holds the answer in an XmlAnyElement array. That is correct for XmlSerializer, but under Mono the serializer format is ignored, so these attributes have no effect. Swapping serializers per platform is not practical. Instead I make every message part derive from a common MessageXml base in the shared service module. The base implements IXmlSerializable and writes and reads fields by reflection, following the XmlAttribute, XmlText, XmlElement and XmlAnyElement attributes. Both WCF stacks honour IXmlSerializable.

The base takes its namespace only from XmlRootAttribute, so the XmlType namespace becomes redundant and I drop it, keeping XmlRoot. Classes that had only an XmlType in the other service files get an XmlRoot with the namespace instead. Some edge cases need care. TempsSpecified is XmlIgnore, but the writer does not check XmlIgnore, so whether it still gets emitted needs a look. Dates must be written round-trip, and nested non-primitive fields go through ecrire. A test should serialize REQMT and SE_REQ_ADR and compare the root, namespace and element order. It should also confirm that ReponseXml keeps unknown elements.